When an upgrade is running in this dialog, the user can close the hosting window and the window simply closes, with no warning that the upgrade is still in progress. Closing during an upgrade should ask the user to confirm first, so an upgrade is not abandoned by accident.

Right now the control subscribes to DataContextChanged and Unloaded in its constructor. Its unload handler disposes whichever upgrade view model is the DataContext. Nothing in the control reacts to the host window closing. The dialog service places the control in a window of its own, so the control never sees that window's Closing event and cannot step in. I can't get the window in the constructor because the control isn't in a visual tree yet. So I hook Loaded, call Window.GetWindow(this), and attach Window_Closing there. Loaded can fire more than once if the control is re-parented or reloaded. I unsubscribe before subscribing so the handler is never attached twice. I also guard against GetWindow returning null.

I still need to write Window_Closing itself. It should check whether the current view model reports an upgrade in progress. If so, it asks for confirmation and sets e.Cancel when the user declines. I should probably also detach from Closing in Control_Unloaded. I still need to check how the view models expose their running state. A test should cover three things: closing while an upgrade runs prompts the user, declining keeps the window open, and closing when idle happens without a prompt.